Each time the help window of the Burninate effect is opened and closed, native resources leak. The icon bitmap behind the window icon is never disposed, and the Windows icon handle made from it is never freed, so opening help repeatedly keeps piling up GDI objects in the host process. Pressing Escape also fails to close the help window. It should close on Escape the same way the OK button does, and leave nothing behind when it closes.

Right now the help dialog reads BurninateEffectPlugin.StaticIcon twice: once for the null check, then again to cast it to Bitmap and call GetHicon. That bitmap is never disposed. Icon.FromHandle does not take ownership of the HICON, so disposing the Icon or the form does not release the handle, and each opening of help leaks one. I will read StaticIcon once into a local bitmap declared with a using statement, so it is disposed at scope exit. I will keep the HICON in a local that starts at 0, and once ShowDialog returns I will call DestroyIcon on it, which needs a new user32 import. When the bitmap is null the handle stays 0 and ShowIcon is set to false. Passing 0 to DestroyIcon should just fail harmlessly, and the result is ignored, so a separate guard is probably not needed. I call DestroyIcon only after ShowDialog, while the form is still alive, because the form needs the handle while it is on screen.

The OK button is still added as before, but the dialog has no CancelButton, so Escape does nothing. Setting helpBox.CancelButton to that button fixes it. The SelectionTools, FillFromFile, ColorBalance and Transparency help dialogs get the same icon fix. To test it, open and close help many times and check that the GDI object count stays flat. Also check that Escape closes the window and that the window icon still appears.